The loop that builds call log entries uses a local named `addviewmodel`. The name is all lowercase and reads as an action rather than a thing. Related contact-editing code has similarly vague names (`newmodel`, `newEmodel`). Clearer, consistently cased local names would make these view-model construction loops easier to read and maintain. Behaviour should not change.

In the call history loop, each `ICallLogItem` is wrapped in a `CallLogItemViewModel` built from the item, `thumbCache` and `contactsModel`. The loop hooks `OnMouseDown` and `OnSendSmsToContact` to this view model's handlers and adds the result to `toInsert`, which is then sorted by timestamp. The local holding each new view model is called `addviewmodel`. That name says nothing about what the object is, and it breaks the camelCase used elsewhere. I'll rename it `itemViewModel` so it is clear this wraps the current `item`.

This is a rename only. The constructor arguments, the two event subscriptions and the `Add` call stay as they are, so ordering and wiring are unchanged. The name is local to the loop body, so nothing outside it refers to it. In the contact-editing view model I'll apply the same kind of rename (`newmodel` to `phoneModel`, `newEmodel` to `emailModel`). No new tests are needed. If a test covers this loop, it should still see every call log item produce a view model with both events wired, sorted by timestamp.